Checking a Chestny Znak connection whose SUZ connection id is blank does not fail with the right reason. The SUZ token lookup can pick up the cached True API token instead. The check should report that no token was issued. A blank OMS id should come back as a bad request.

TokenAsync caches tokens under a key joined from Sandbox, CertThumbprint and, for SUZ, c.OmsConnection, with an empty string in that slot for True API. When OmsConnection is blank, the SUZ key is identical to the True API key. A True API token fetched earlier in the same check is then returned for SUZ, and the check goes on with a token the SUZ never issued. It never reports that the SUZ declined. I am making the two kinds of key differ structurally: SUZ keys get a "suz|" prefix and True API keys use a fixed "true-api" marker. That keeps them apart for any value of OmsConnection. Rejecting a blank OmsConnection up front would instead hide whatever the server would actually say.

The test in CzClientTests has two cases. With OmsConnection set to "", CheckAsync must throw CzApiException with the message "Честный знак не выдал токен.", which probably comes from the fake's refusal to issue a token. With OmsConnection "conn-1" and OmsId "", CheckAsync must throw with Status BadRequest, so a blank OMS id surfaces as the server's own rejection.